The footer should draw with the same enabled state the tab body started with, no matter where the mouse is, so that hovering the open DEBUG palette only disables the body's buttons for that pass. Today the state restored after the body is worked out from a formula, and it can differ.

When the DEBUG palette is open and the mouse sits over `_rDebugRows`, the body is drawn with `GUI.enabled` false so its buttons can't take the palette's clicks. Afterwards the code does not restore the value it saved. Instead it rebuilds it as `prevEnabled && !modal`, which only matches if the code before the body set exactly that expression. If that earlier logic changes, or other state affects it, the footer ends up enabled or disabled wrongly. Also, when the mouse is not over the palette, nothing resets `GUI.enabled` after the switch. Whatever a `Draw*Content` call leaves behind then leaks into `DrawFooter`.

I'll take a snapshot of `GUI.enabled` right before the switch and always restore it after. That covers both paths and doesn't depend on the modal formula. The final `GUI.enabled = prevEnabled` after the footer stays as it is. A test should check that, with a modal open or not and with the mouse over the palette rows or not, the footer sees the same `GUI.enabled` that the body started with.